When exporting exam recordings, the export confirmation lets the user choose whether to zip the export into an archive, but that choice is thrown away. The export always runs as if no archive was requested. The user's choice in the confirmation should actually decide whether the export is archived, so the option does what it promises.

Prepare gathers the saved and broken works, collects the existing kbnk and blank files that will be overwritten, and then calls ExportConfirmation. It checks only `.Result` and throws OperationCanceledException on refusal. It builds the ExportData object with ForDelete, ForExport and Broken, but it never fills in ZipToArchive. The doc comment on the nested ZipToArchive property admits this: it stays false unless a subclass sets it. The confirmation result already carries the user's ZipToArchive choice, so the value is known at the point Prepare drops it.

The simplest fix is to keep the confirmation result in a local variable. I use it for the cancel check and copy its ZipToArchive into ExportData. I also update the comment so it says Prepare sets the value and Export passes it on. I do not want to ask the user a second time or add a separate setting, because the confirmation dialog already owns the choice. I still need to check that Export really forwards ExportData.ZipToArchive into the nested object. I also need to check how ExportConfirmation fills ZipToArchive when there is nothing to overwrite. A test should confirm that a confirmed export with zipping selected reaches Export with ZipToArchive true, and that an unselected one stays false.